In the ranking screen, the charge and consume tabs show every entry from their source lists, including entries with no valid rank. Clicking a row also opens the wrong player's details, because the click lookup uses a filtered list that no longer matches the displayed rows. Both tabs should display only ranked entries, so that each row and its click target refer to the same player.

In the TAB_CHARGE and TAB_CONSUME branches, levelList is set to chargeList (or consumeList) filtered with FindAll(h => h.Rank > 0). That is the list onItemClick uses, as the comments there say. The rows are built from toOut, though, and toOut is set to the unfiltered chargeList or consumeList. If any entry has Rank of zero or below, the displayed rows and levelList have different contents, so a click at index i probably resolves to a different entry than the one drawn at that position. Unranked entries also appear in the list when they should not.

The fix is to set toOut to levelList in both branches. The display and the click lookup then share one filtered list. Removing the filter from levelList would also bring them into line, but it would keep showing unranked entries, which the filter exists to hide. The selfData lookup should still search the full chargeList or consumeList. The current player can be unranked, and the TXT_RANK_NOTINCLUDE fallback handles that case. I'll also update both comments. A test should feed in lists that mix ranked and unranked entries, then check that only ranked rows are rendered and that clicking the row at each index selects that same entry.